The "no circulation" value of CircType goes by different names across the schema generator: UseNoCirc, noCirc, NoneConnected, NoCirc, NONE. Every check means the same thing, but the names drift apart. I want one consistent name used everywhere, so the code builds and the hygiene and circulation logic reads clearly.

In this file, the flag computation sets USE_HYGIENE_TW whenever m_bCircType is not CircType.UseNoCirc, and the comment above it says the same. The other builders compare against noCirc, NoneConnected, NoCirc and NONE for the same idea of "no circulation configured". If the enum has one member for this, those spellings probably do not all resolve. I am settling on CircType.None and changing every comparison to it. I am not adding an alias member, because that would keep the confusion alive.

The behaviour here should not change. FlatConnected still sets CIRCFLOOR_CONNECTED and still counts as circulation for drinking-water hygiene, so I am only renaming in the comment. The neighbouring files need the same swap. Their Allocation and Hyg comparisons also look inconsistent and need a look. A test should confirm that None leaves USE_HYGIENE_TW off, and that FlatConnected and UseCircTWW set it.